Managed coroutines sometimes break the coroutine manager. If a routine starts or stops another coroutine in the same scope while it is being stepped in the fixed or end-of-frame update, the list changes mid-iteration and throws. Routines should be able to do this safely during a step.

The manager loops over m_Routines by scope. For each scope it calls ForEach directly on that scope's List<ManagedCoroutine>, calling FixedUpdate with Time.fixedDeltaTime or EndFrameUpdate with Time.deltaTime. After that it removes finished routines with RemoveAll on IsDone. List<T>.ForEach throws InvalidOperationException if the list changes during enumeration. So a routine whose step starts or stops a coroutine in its own scope, which probably adds to or removes from that list, crashes the whole tick.

The plan is to step over a copy of each scope's list and leave the real list free to change, with RemoveAll still run on the real list afterwards. A routine added mid-step is not stepped until the next tick, and a routine removed mid-step is still stepped this tick. I could defer additions into a pending queue instead, but copying is smaller and affects nothing else. Adding a new scope key to m_Routines during a step would still break the outer foreach, and that needs a separate look. A test should start a coroutine from inside another coroutine's FixedUpdate and check that no exception is thrown and both routines then run.